The channel list cannot hand callers a part of itself, and it cannot remove a tree. Views and filters need certain subsets: all channels, only TV and radio, the channels of one channel's transponder, the channels of its device, or the channels in the current tree. Users also need to delete a channel tree so that it goes away together with its saved file. After a deletion, the list must still point to a valid current tree, or to no tree at all when none are left.

Today the class keeps `_Channels`, a collection of trees in `m_Trees`, and a current tree in `m_CurrentTree`. Trees can be added, and adding one makes it current if requested or if there is no current tree. Nothing removes a tree, and no single place returns a filtered subset. Callers probably build these subsets themselves, each in its own way.

I will add `GetSubChannelListProc` with a switch on `ESubListType`. For RadioAndTV it keeps every channel whose type is not `EChannelType.Other`. For Transponder it matches on both `m_DevID.All` and `m_TransponderID`, because transponder IDs are only unique within one device. For ForDeviceID it matches on the device alone. For CurrentChannelList it walks the nodes of `m_CurrentTree` and collects each node's `Channel`. Any other value returns a copy of all channels. It returns a copy so that callers cannot change `_Channels`. When `ch` is null, the two channel-based cases return an empty list rather than throwing. When there is no current tree, the CurrentChannelList case also returns an empty list. The `folders` parameter is accepted but not used yet.

`DeleteTree` does nothing for a null tree or for a tree that `m_Trees` does not contain. Otherwise it removes the tree, deletes its file through `CurrentPath.DeleteFile` when `GetNameForSave()` is not empty, and, if the removed tree was the current one, moves the current tree to the first remaining tree, or to null if there are none. Tests should cover three things: deleting the current tree when others remain, deleting the last tree, and confirming that each sublist type returns exactly the expected channels.